When a delivery address is edited (Update mode), the delivery details view never keeps the request id from its parameters. The order written afterwards ends up with a null request id key. Editing an existing address should carry the request id through, just as creating a new one does.

The doc comment on SetupNewDeliveryAddressParameters says it plainly: only New mode fills the request id, store and coordinates, and in Update mode they stay null or zero. SetupUpdateDeliveryAddressParameters copies apartment, floor, building name and the other text fields from DeliveryDetailsParameters, but it never assigns RequestId. So whatever writes the order later reads a null request id for an updated address. The parameters object already carries RequestId, so the fix is to set RequestId from parameters at the top of the update setup, the same way New mode presumably does. I'm not moving the assignment into a shared spot for now. The two setup paths are kept separate on purpose, and the store and coordinates are a separate gap I'm leaving alone.

The comment on the New-mode method then needs rewording. It should stop listing the request id, but keep the remark about the empty store in Update mode. One edge case: if the caller passes a null RequestId in Update mode, it still ends up null, so the callers that open this view for editing probably need a look. A test should open the view in Update mode with a known request id and check that the view model's RequestId matches it.